Routing captions, such as a routing's messages, are left out of the survey's caption maps, so anything that walks every caption of the document never sees them. Routings now carry captions the API exposes, and those captions should be listed next to the question and response captions.

Today CaptionMaps collects, for each question, its main and analyse caption maps, and for each of its responses the main caption map. Each entry is tagged with its CaptionEntityType, the caption type as an int, the entity id and the language-to-text dictionary. Routings now hold captions of their own. The routing code reads them through routing.Caption(RoutingCaptionType) and writes them to XML by key. CaptionMaps knows nothing about them, so callers that walk every caption map skip routing texts entirely.

The fix is to loop over Filters after the questions. For every entry in a routing's Captions dictionary I add one map of type CaptionEntityType.Routing, with the key cast to int as the caption type, the routing's Id, and the dictionary as the texts. Like the question loop, I do not filter out deleted routings. I still need to check that the consumers of CaptionMaps accept the Routing entity type. A test should set messages on a routing and confirm that the routing's entry appears among the maps.